When the first row of the ledger grid is deleted, the running balances are recalculated incorrectly. Deleting any row, including the first, should leave every remaining row's balance consistent with the balance that stood before the deleted row.

Right now, after removing a row and decrementing dtQ, the delete routine calls SetBlnc(Grid, row), where row comes from Grid205.DG_GetRowNm(nm). For a middle row, SetBlnc can presumably chain from the preceding row's balance. When nm is 1 there is no preceding row, so the recalculation has no correct starting balance and the chain goes wrong. My fix is to capture the opening balance before the row disappears. I take row 0's balance (BaseCol + 8), subtract its incoming amount (BaseCol + 6) and add back its outgoing amount (BaseCol + 7), converting each with CnvInData and Val. That gives the balance that existed before the first row.

After the deletion, for nm = 1, I call a separate routine, SetFirstBlnc(Grid, Blnc0), which recomputes the balances starting from that value. This routine still has to be written. Other deletions keep using SetBlnc. A test should delete the first row and check that the new first row's balance equals the old opening balance plus its incoming amount minus its outgoing amount, and that the later rows follow from it. Deleting the only row should also be checked.